The test suite reads the program's settings in more than one place. The encrypted-request helper loads only appsettings.json, and other tests reach into that helper for settings. Test code should use a single view of the configuration that matches what the program actually reads, so tests do not pick up values that the Test environment overrides.

Today RemoteProxyActionsTests keeps a private Settings property that forwards to EncryptedRequests.Settings. That helper builds an IConfiguration from appsettings.json in the build output and nothing else. The program under test also layers appsettings.Test.json on top, so a key such as Router:HomematicRemoteBaseUrl could differ between what the test expects and what the running program uses. The host fixture is the natural owner of "what the program reads". I am giving it a static Settings built from both JSON files. Its existing private Settings() method becomes CommandLine() to avoid a name clash. EncryptedRequests then reads its key from the fixture, and this test builds the proxy URL from GaldaRelHostFixture.Settings directly.

With that, the private forwarding property and the Microsoft.Extensions.Configuration using go away here. Command-line overrides are still not reflected in the static view. That is acceptable as long as Router:HomematicRemoteBaseUrl is not one of them, which still needs a look. Other test classes that used EncryptedRequests.Settings or Account have to move as well. The proxy test should still assert that the created proxy's URL matches the configured base URL plus /hm_{user}/.